When no substitute font has been chosen yet and a DXF text's style names no font, the text opens in whatever family the system lists first. That family can be a symbol font that draws letters as other signs. Such text should open in the system's sans-serif face, as issue 148 asks.

When no preferred face is installed, the fallback in the substitute-font lookup returns FontFamily.Families[0].Name if the family list is non-empty. That list is ordered by the system, so its first entry is arbitrary. It can be a symbol face, which draws letters and digits as other signs. A DXF TEXT on STANDARD with no font group inherits that face, so "SUBST abc" becomes unreadable. I could search Families for one that is not a symbol font, but telling symbol fonts apart by name is unreliable. FontFamily.GenericSansSerif.Name is always a text face, so I take it directly. It still sits inside the existing try; the catch is left as it stands.

A test should reset state with Settings.ReloadGlobalSettings(), so that no earlier substitute choice leaks in. It then reads a minimal DXF containing one TEXT on style STANDARD and asserts that the single Text's Font equals FontFamily.GenericSansSerif.Name. That comparison holds whatever the machine lists first.